Several helpers in Torvavan.Common store a result in a local variable only to return it on the next line. In the Unix-time conversion methods this adds noise, including a local named `Time`. Inline these returns so the helpers read cleanly, with behaviour unchanged.

The two conversion methods in this file each compute `startTime` as the 1970-01-01 epoch shifted through `TimeZone.CurrentTimeZone.ToLocalTime`. They call `AddSeconds(d)` into a capitalised local called `Time` and then immediately return it. That temporary does no work. I will return `startTime.AddSeconds(d)` directly and keep the try/catch around it, so an out-of-range `d` still lands in the same catch block. The local-time epoch stays as it is, because the comment ties it to ConvertToUnixTime for round-tripping.

This is a tidy-up across Torvavan.Common, so I am making the same kind of edit to the FormattedText helper and the AppSettings reader, where the same pattern appears. Existing tests, if any, should still pass. A round-trip check between these conversions and ConvertToUnixTime would confirm nothing shifted.